In the legacy visualization code, the loop that applies configured tooltips to a chart names its loop variable `discr`. The name reads like a leftover from a different feature, perhaps discriminators, so anyone reading how tooltip columns, display names, image sizes and renderers are applied has to work out what the dictionary actually holds. The same cleanup is underway in the sibling visualization classes. This loop should read plainly as tooltip handling, and the chart it produces must stay exactly the same.

Today the block runs only when `tooltips` is not empty. For each dictionary in it, the loop clears `cols` and fills it with every column from `chart.Data.DataTableReference.Columns.FindAll` that matches the dictionary's "column" entry. It then adds a detail expression for each match. When "displayname" is not empty, the expression is aliased through `ExpressionUtilities.EscapeIdentifier`. When "size" is not empty, `ImageSize` is set from `float.Parse`. A value renderer is chosen from "renderer" by exact comparison against Default, Image from URL, Bitmap, Geometry, Link and Virtual value. All of that is reached through a variable called `discr`, which says nothing about tooltip entries.

There is no functional bug here, only a naming problem. The variable is the per-tooltip settings dictionary, so I'll call it `tooltip`. That matches the enclosing collection `tooltips` and the way the sibling files are being tidied, where names like `why`, `tmpstr`, `refenum0` and the `helper_` locals become names that describe what they hold. I considered going further: pulling the renderer chain into a lookup table, switching the `CompareTo(...) != 0` checks to `string.IsNullOrEmpty`, or using `TryGetValue` on the dictionary keys. Each of those changes behaviour in small ways. A missing key currently throws from the indexer, and a null value would throw at `CompareTo`. A pure rename keeps every lookup and branch exactly as it is, which is what this pass is for.

Edge cases stay as they are because nothing in the logic moves. An unknown renderer string still leaves the renderer unset. A "size" that doesn't parse still throws from `float.Parse`. A column name that matches nothing still produces no expression, because `cols.Count` is zero. A name matching several columns still adds one expression per column, and each of them gets the same display name. I need to be sure `tooltip` doesn't clash with another local or a field in the enclosing method. If it clashes with another local, C# rejects it at compile time, so the build itself will catch that, but a field of the same name would simply be shadowed without any error.

Every use of `discr` lives inside this loop: the "column", "displayname", "size" and "renderer" lookups. All of them have to change together or the code won't compile. Nothing outside the loop refers to the variable, so no callers are affected. The other visualization files get their own renames, and they don't depend on this one.

For verification, a test should build a chart from a small tooltip configuration and pin down the result. It should check that the right detail expressions are added, that aliases are used when a display name is given, that `ImageSize` is set when a size is given, and that each renderer string maps to the matching `ValueRendererTypeIdentifiers` entry. Running it before and after the rename should produce identical details.